The stock move's all-or-nothing behaviour cannot be tested today. There is no way to make the test database reject one particular write the way a failing engine would. Tests should be able to refuse, say, inserts into Stock and then check that a failed move changes nothing.

StockMove runs several statements in one transaction: it reduces or removes the source row and writes a row for the new section. When one statement fails, the error path decides whether the source keeps its stock. The normal test data never makes the insert fail, so that path goes untested. I am also reworking who calls Rollback: inner helpers stop rolling back on their own, and callers such as the doc delete roll back when RecsDel fails. That makes the path worth pinning down.

In TestDb I add a small static helper. It opens its own SqliteConnection on the test database file, using a .mdf extension when Conf.DBMS is 1 and .mdb otherwise. It then creates a BEFORE trigger for the given event that calls RAISE(ABORT). Any rejection would do, and a trigger keeps the production code untouched. The trigger name is fixed, so it works once per freshly opened database. That probably suits tests that each call TestDb.Open. The test should refuse "INSERT ON Stock", expect StockMove to return false, and check that StockCount(s1) is still 5.